The order-status vocabulary differs across adapters and the data center. FIX, UFX and CTP, plus the asset-update logic, each use their own names for the same state: Cancelled, Canceled, Queued, Accepted, Open, Filled, AllTraded and others. Consumers cannot compare statuses reliably. The wanted outcome is one shared set of status values that every adapter reports and every consumer checks.

Right now the FIX adapter tests wait for OrderStatus.Cancelled after a cancel and expect a resting order queried back to be OrderStatus.Queued. Those names come out of the adapter's conversion routine. That routine maps codes "7" and "8" to Cancelled, "6" to Queued, "5" to ExchCancelling and "9" to Init, and it falls back to PartialFilled. When the cancel flag is "W", code "2" becomes ExchCancelled. Other adapters produce Canceled, Open, Accepted or Filled for the same states. I am collapsing all of these onto one vocabulary: Inserted, AllCancelled, AllDealed, PartialDealed, PendingCancel, New and Rejected.

The two cancel flavours both become AllCancelled. Nothing here appears to need them kept apart, but any code that branched on ExchCancelled still needs a look. The fixes in these tests are just renames. The cancel test should still assert the price of 4000.2 on the cancelled report and that a second cancel errors. The query test should still check OrderSource.U and available funds, now expecting Inserted.